The RingRail dialog code refers to the localizer and the ring-size table by names that start with `LorleLix.`. Inside the `LorleLix.Subcommands.RingRail` namespace, another symbol called `LorleLix` can capture those names, which probably breaks the build. The RingRail dialog should compile no matter what else in the project is named `LorleLix`, so the new RingRail tests can build and run against it.

Today the manual-input row builds its textbox placeholder, the diameter and circumference checkbox captions, and the row label through `LorleLix.Common.Localization.StringLocalizer.Localize`. The dialog file fills the country combo from `LorleLix.Subcommands.RingRail.RingSizes.Sizes`. In C#, a name like `LorleLix` used inside namespace `LorleLix.Subcommands.RingRail` is looked up from the innermost scope outward. Any type or namespace called `LorleLix` that sits nearer than the root (probably something under `LorleLix` or `LorleLix.Subcommands`) wins that lookup, and the rest of the dotted path then fails to resolve. I still need to confirm exactly which symbol collides.

Rather than rename that other symbol or add using aliases, I will prefix each of these references with `global::`. That anchors lookup at the root namespace, leaves the other code alone, and keeps the localization keys and calls the same. I need to apply it in both RingRail files and search for any other `LorleLix.`-qualified references in similar nested scopes. The tests should check that the dialog builds with localized captions and that the manual row reads the diameter or circumference correctly. They should also check that picking a country and size still fills the combos.